Vectors handed to Ember scripts and read back come out wrong on machines whose culture writes decimal commas, such as German. A Vector4 like (1.5, -2.25, 3, 0.5) does not survive the trip from C# to script text and back. Round-tripping should give the same values on every locale, because players and servers run under many cultures.

Today the Vector3 and Vector4 Minify methods build their text with plain string interpolation, so they use the current culture. Under de-DE, 1.5 becomes "1,5". The string already uses ", " to separate components, so the decimal comma collides with the separator. DeMinifyVector4 splits on that separator and calls float.TryParse with no culture, so it also depends on locale. Whole numbers happen to work, which is probably why the existing test with (1,2,3,4) never caught this. The fix is to write invariant text, using FormattableString.Invariant around the interpolation, and to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That keeps a single script-facing format everywhere. The other option, swapping the separator per culture, would make script strings depend on the host machine. The origin map parse that reads x, y and z with float.TryParse has the same weakness and needs the same treatment.

The test should extend MinifiedVectorsAndColoursComeBackWhole. It sets CurrentCulture to de-DE and round-trips a vector with fractional and negative components. It then restores the original culture in a finally block so other tests are not affected. The existing integer case and the Color32 check stay as they are.